The zero-touch admin password typed into the tool is written to the user's registry as plain text. It should no longer be kept readable there, but it must still come back in the password box at the next start.

Two related faults need fixing too. Renaming the security profile that is currently chosen for zero-touch updates the label but not the remembered choice, so the next start shows the old name. Selecting a certificate in the list can enable the export button even when no certificate is checked.

Separately, the serial settings export and import should not leave files open when an error occurs.

Right now `adminpasswordMaskedTextBox_TextChanged` writes the box's text directly to the `ZtcAdminPassword` value under `Application.UserAppDataRegistry`. The form load code reads that value back as a string. The goal is to keep the value unreadable to anyone browsing the registry while still restoring it for the same user. I'll encrypt the UTF-8 bytes with `ProtectedData.Protect` under `DataProtectionScope.CurrentUser`, with no extra entropy, and store the resulting byte array. The load side then reads it as `byte[]` and calls `Unprotect`.

I prefer this to my own key or a simple encoding. Windows handles the per-user key, and nothing has to be stored next to the value. `ProtectedData` lives in the System.Security assembly. The project probably references that assembly under an alias, so both files that touch it need `extern alias SystemSecurity;` and the `SystemSecurity::` qualifier.

Edge cases on load. A value written by the current build is a string, not bytes. With `as byte[]` it becomes null and is simply not loaded, so the user types the password once more. A value that does not decrypt, for example one from another user or machine, raises `CryptographicException`. Load catches that and leaves the box empty. An empty password encrypts to a non-empty blob and decrypts back to an empty string, which is fine. The doc comment on `GetZtcPassword` also needs rewording: the password is no longer the plain value in the registry.

While I'm in this form, two smaller faults need the same treatment. When the current zero-touch profile is renamed, of the zero-touch choice only `ztcProfileLabel.Text` changes. The stored `ZtcSecurityProfile` value probably still holds the old name, so the next start would point at a profile that no longer exists. Inside the same branch that updates the label, I'll write the new name back to the registry. Also, `zeroTouchAuthCertListView_SelectedIndexChanged` enables `exportRemoteConfigButton` based on the password length alone. The password handler also requires `remoteConfigCertListView.CheckedItems.Count > 0`. I'll use that same combined condition in both places so the button cannot become enabled with nothing checked.

The serial-settings export and import open a `FileStream`, write or read, then call `Close` by hand. If `Serialize`, `Write` or `Read` throws, the handle stays open and the file stays locked until finalization. I'll wrap both streams in `using`. On import, the buffer has to be declared outside the block so the rest of the method can still decode it. The certificate export in another form has the same pattern and gets the same fix.

For tests, one should check that after typing a password, the `ZtcAdminPassword` registry value does not contain the password text whether it is read as a string or as decoded bytes. It should then reopen the form and check the mask box shows the same password again. A rename test is worth adding: rename the current zero-touch profile, reopen, and expect the label to carry the new name. A third should check that selecting a certificate with nothing checked leaves the export button disabled.